Logging from the background load thread into the log window fails or behaves unpredictably, because the window is a WinForms control owned by the UI thread. Both plain and bold log messages should work from any thread and appear in the log window in order.

Right now `Log` calls `LogWindow.AppendText` directly. `LogBold` appends a newline, then saves `SelectionColor` and `SelectionFont` and changes the styling. The task says the load thread produces these messages, so the calls come from a thread that does not own the control. WinForms raises a cross-thread exception for that when debugging, and otherwise the RichTextBox state can get corrupted. That risk is worse in `LogBold`, because it reads and restores selection properties across several calls.

The fix is to check `LogWindow.InvokeRequired` at the start of each method and re-dispatch the same method onto the UI thread. I use `BeginInvoke` rather than `Invoke` so the load thread does not block waiting for the UI thread, which could deadlock if the UI thread is waiting on the load. Posts go onto the same queue, so plain and bold messages should keep their order. One edge case is a message sent before the window handle exists or after it is disposed; that still needs a look. A test should log both kinds of message from a worker thread and check that they all appear, in order, with no exception.